The report data classes spell out `Newtonsoft.Json.Linq.JToken` in full on constructors and factory methods, even though their bodies already use short names like `JArray`. This makes the signatures noisy and inconsistent. I want them tidied for readability, with no change in behaviour.

`UnprocessedPaymentData` takes a `Newtonsoft.Json.Linq.JToken` in its constructor and in `GetUnprocessedPayments`. Inside `GetUnprocessedPayments`, though, the result of `SelectToken("$.Payments")` is checked against plain `JArray`. So the namespace is probably already imported in this file, and the full qualification just adds noise. The same pattern shows up in `OutstandingCheckData` and `PaymentMethodData`, so I'm cleaning them up together rather than leaving the style mixed. In `PaymentMethodData` I'm also renaming the awkward `AcceptedPaymentMethodsParm`, `token2` and `token3` to descriptive names.

The simpler fix is to use the short `JToken` name and rely on the existing import. I'd rather do that than add an alias or wrap the type. I still need to check that `JToken` resolves with no clash in this namespace. Nothing at runtime should change: the same fields are read and the same `$.Payments` array is iterated. The existing tests, which probably build these objects from sample JSON, should pass unchanged. Any test here should only confirm that the values parsed from `Payments` stay the same.